The CSV export of GDPR records writes each field raw. If a value such as the Details text contains a comma, a double quote or a line break, the file opens with shifted columns or broken rows. The export should produce valid CSV that spreadsheet tools read correctly.

The export writes a header row of "Employee Affected", "Record Type" and "Details". Each record is then written by joining csv.EmployeeAffected, csv.RecordType and csv.Details with commas, and nothing is escaped. Free text like Details will sometimes hold commas, quotes or newlines, and each of those breaks the column structure. The fix is standard CSV quoting. Any field containing ',', '"', '\r' or '\n' gets wrapped in double quotes, with its inner quotes doubled. All other fields are written exactly as before, so ordinary output does not change.

I want to keep this inline as a Select over the existing array rather than add a CSV library or change how the file is written. This probably needs System.Linq in scope, so I'll confirm that using is present. Null fields pass through untouched, and string.Join writes them as empty. The header values have nothing to escape. The comment about column order should also say how fields are quoted. A test should cover plain fields, which stay unchanged, and fields with a comma, an embedded quote, CRLF and null, checking the exact quoted output.